Importing a folder of authorized NF-e XMLs plus their cancellation files (procCancNFe) into an empty company database does not give a faithful copy. Cancellations are not applied to the imported invoices. Contingency and receipt timestamps are written in the wrong time format. Delivery and pickup points, the carrier's state registration, per-item discount, freight, insurance and other-charge amounts, and the DI discount on import items all come out empty or zero. XMLs from another company must still be refused with "CNPJ Divergente do CNPJ do Emissor". The import should reproduce what the XMLs actually contain.

The import reads each XML with gFunRetText and gFunRetXML and builds column assignments in vSQLCampos. Several of those calls ask for tag names the NF-e schema does not use, or look under the wrong parent. gFunRetText probably returns an empty string for a missing child, so nothing fails loudly. Columns just end up blank, and Val turns blanks into 0. That is why the faults have gone unnoticed.

The cancellation branch has a structural problem. After it strips the first two characters of vChaAce, it looks up the "emit" element and compares vCNPJEmiXML with its CNPJ. A cancellation document has no emit block, so that comparison never matches and the cancellation is never written. The emitter's CNPJ is still available, because it sits inside the access key at positions 7 through 20, after the two-digit state code and the four-digit year and month. I will compare vCNPJEmiXML against Mid(vChaAce, 7, 14). That works the same for every file type and does not depend on how a particular cancellation layout nests the emitter. The branch also reads tpAmb from "ide", which a cancellation does not have either. I will read it from "infCanc", which does carry tpAmb. The existing "emit" lookup can stay, since it now only feeds nothing.

The timestamp columns ContdhCont and dhRecbto are formatted with "HH:mm.ss". That puts a dot before the seconds, and the server probably stores the time wrongly or rejects it. The fix is "HH:mm:ss". For entrega and retirada, the code starts from the "dest" node, but in the schema both are siblings of dest under infNFe. So the lookup always misses, FlaRetira is always 0, and the delivery-point columns are never filled from the right block. Starting from "infNFe" keeps the same fallback order, entrega first and then retirada, which the nearby comment describes.

The remaining fixes are tag names. The code asks for "FreIE" when the carrier's field is "IE". For items it asks for VlrDesconto, VlrFrete, VlrSeguro and VlrOutro, which are our column names, when the XML uses vDesc, vFrete, vSeg and vOutro. In the adi block it asks for "ImpDesDI" when the field is vDescDI. These look like the column name copied into the tag argument. I will change only the string passed to gFunRetText and leave the destination columns untouched.

Edge cases: a key shorter than expected would give a short or empty Mid, which then fails the comparison and is rejected. That seems acceptable. An invoice with neither entrega nor retirada still reaches the FlaRetira = 0 path. Item amounts that are truly absent still become 0 through Val. I should check whether other tag lookups in this form have the same column-name mix-up. I should also check that the cancellation branch sets FlaCanc on the already-imported invoice row, rather than only inserting its own row.

For the test, the helpers that build authorized invoices need an optional CNPJ so that a third invoice can come from a different emitter. The test should authorize three invoices and cancel one. It then copies the three nfe XMLs and the one procCancNFe into a folder and imports them into a fresh database whose company has the first CNPJ, driving the dialog through its buttons. It should assert that the foreign invoice is listed as "CNPJ Divergente do CNPJ do Emissor" and is absent from the database. The cancelled invoice should carry FlaCanc 1. It should also pin down the number, status and total of the first invoice, and the counts of clients, products and items, so that a regression in any of the tag names shows up.